When the account aging report is run for a past closing date, it still counts entries posted after that date. The account balance and the due and not-due totals then do not match what the account stood at back then. Aging at a past date should include only what had been posted by that date.

Today doAccountReport.SelectAccounts reads the buffered accounts with the stored balance from the account select. That balance is the current one. The band query summing open entries looks only at the due date against the closing date. So an entry posted today but due before a past closing date still falls into the aged bands, and the headline Balance includes everything posted since. To fix this, the balance should be the net change up to the closing date, probably through doAccount.CalcNetChange with closing as the upper bound. The band query should also require the posting date to be on or before the closing date, not only the due date. Its summary comment needs the same wording.

The test creates two charges. One is posted 60 days back and due 50 days back, which is before a closing date 40 days ago. The other is posted today but due on that closing date. With ClosingDate set to the past date, the single row should show 150 for Balance and BalanceDue and 0 for BalanceNotDue. That pins down that the later posting is left out of both the balance and the bands.